A Mistlands dome should keep the world's real mist out of its interior. That means the drifting mist around the player, the mist each ground zone emits, and any mist that a location inside the dome brings with it. Mist outside the dome should stay, and when the dome is switched off the mist should come back inside. At present this is only checked against a hand-made particle system placed at an arbitrary spot. That says little about whether a player standing inside a real Mistlands dome actually sees clear air, which is the point of the feature.

The current mist test builds its own GameObject with a ParticleSystem, a ParticleMist and a MistEmitter. It activates the dome for Mistlands, emits five particles at a point inside the dome and five outside, and checks two things: that only the outside five survive, and that GetRandomPoint refuses a point inside. It uses a dome built at (300, -300) rather than on real Mistlands ground. It never touches the mist the game itself spawns, so it cannot catch a dome that clears a toy system while the world's own "ParticleMist", the zone's ground emitter or a location's Mister keep filling the interior.

I want the test to run where the game really produces mist. I am building the dome at (0, -400), which I intend to be Mistlands ground in zone (0, -6). I will take the world's "ParticleMist" object and the MistEmitter under "Zone (0, -6)". Before growing anything I will let three seconds pass and require some mist within 20 of the center. Otherwise a later "zero inside" would pass trivially.

Counting needs a horizontal check, because mist floats at varying heights. A small helper will read particles into a shared buffer and count those whose x/z distance to the center is under a radius. The buffer is capped at 4096, so counts beyond that are truncated, but the assertions only compare against zero or "more than zero". For the player's mist I test radius minus 3, since those particles drift and can sit right at the rim. The ground emitter should never place a particle inside, so it gets radius minus 0.1. I will stand the player at radius minus 8 from the center so that the player mist is active near the wall. Both systems must still hold particles overall, which shows the dome clears only its own area and does not kill the mist entirely.

Locations are the awkward case. A location inside the dome carries its own MistEmitter and Mister, and that mist should not appear at all. To find it, I will search nearby sector objects for a "LocationProxy" ZDO whose "biomegen_location_dome" long equals the dome's DomeKey. That key is probably written when a location is regenerated under a dome, and I still need to confirm that other code sets it. Through ZNetScene I can reach the instance, then assert that its Mister is disabled and its particle count is zero.

Switching off matters as much as switching on. After dome.SetEnabled(false) I wait until DomeActive turns false, let two seconds pass, and expect mist back inside radius minus 3. This guards against the clearing being left in place once the dome is gone.

Growing the dome, waiting on a condition and tearing it down are handled by helpers in LandscapeTests: Grow, Until and Finish. I will use them instead of World.Activate and World.Remove so that terrain and location state are restored properly. Their exact cleanup still needs a look. The test should pin down five things: mist present before growth, none inside after growth, mist still present outside, a location that brings no mist, and mist returning after switch-off.